The test that starts the application through Program.Main and checks the loaded main window runs inside the test runner's own process state. The program's singletons, such as the WCFManager instance, and the Windows Forms application state are therefore shared with every other test in the run. Whether this test passes can depend on which tests ran before it, and it can leave state behind for later tests. The startup check should run the program against fresh singletons of its own, should leave nothing behind, and should still verify the same things about the main window.

Right now the test copies the data files it needs, hooks a handler onto Application.Idle, and invokes the non-public static Program.Main by reflection on the test's own thread and in the test's own domain. The idle handler closes any stray modal window that is not the splash screen and records its caption. It waits until a visible frmWCFMain exists whose zoomSlider has a Command. Then it reads the Home ribbon tab text, the start button's item count, the side bar palette entries, the drawing panel type and the program tree's child nodes into locals, and closes the window. Afterwards the test asserts on those locals.

The weak point is that Main and everything it creates live in the same AppDomain as the rest of the test run. WCFManager.GetInstance() is a singleton shared across the whole AppDomain, and so is whatever the application sets up while it starts. If another test has already touched WCFManager, Main starts on top of that state. The DrawingManager check is one place where this can quietly make the result pass or fail. Main also leaves its singletons populated for whatever runs next. I want the program to get its own statics and discard them when the test ends.

A separate AppDomain does this without starting a separate process. I create the domain from the current SetupInformation so it resolves the same assemblies from the same base directory. The data copy is on disk, so it is still visible to the new domain. Because the test body cannot cross into that domain, the start-up and inspection code moves into a nested class deriving from MarshalByRefObject, created with CreateInstanceAndUnwrap. The reflection helper Field moves into that class as well. Its Run method registers the same idle handler, calls Main there, and returns a plain string array, which marshals back without trouble. The start button count becomes a string in that array. I considered resetting the singletons through reflection after the test instead, but that relies on knowing every static the program touches. The domain boundary handles that wholesale.

Some edge cases need care. Locals captured by the delegate work only because the handler and Main run inside the same Run call. Application.Idle and Application.OpenForms are per-domain, so the handler sees only this program's forms. When a stray modal message appears, I want its caption to reach the assertions in place of a vague failure. Run therefore returns a single-element array holding that caption, and the first equality check against "Home" fails with the message text visible. The handler keeps polling after closing a message, as it does now, until the main window is ready. AppDomain.Unload goes in the finally block ahead of the data cleanup, so the domain is torn down even when Main throws. It also goes before the directory is deleted, since the program may still have files open there.

Nothing else in the project has to change. Program.Main is still reached by name through typeof(frmWCFMain).Assembly. MainProgramRun needs to be public and needs a parameterless constructor so the new domain can build it.

The assertions keep pinning down the same facts, now read by index from the array. The ribbon is visible with a "Home" tab. The start button has a non-zero item count. The palette lists exactly "PLC,Operator Interface,Barcode Reader,Cable". The system configuration panel is a DrawingPanel with a DrawingManager present. The program tree contains "System Configuration". The test should give the same verdict whether it runs alone or after tests that have already used WCFManager.